The touch-pad Edit form doesn't respond to three things. The Inputs page doesn't adjust when it is resized. Priority text is never checked or applied when the user leaves that box. Closing the form skips any final handling. The form should lay out its input controls, take in the priority, and wrap up properly on close.

The designer code for frmTouchPad connects only Load among the form-level events. The Inputs tab page, pagInputs (777 by 210), holds inpControl1 and probably the temperature-input control. Both are fixed-size user controls that place their ButtonLit keys at fixed offsets, so nothing rearranges them when the page changes size. txtPriority is a right-aligned box with TabStop off and a default of "0", and nothing reacts when its text is edited. The form also has no hook at close time.

I'll wire three handlers in the designer: pagInputs.Resize, txtPriority.Leave and the form's FormClosing, each implemented in the code-behind. I'm choosing Leave over TextChanged so a half-typed number isn't parsed on every keystroke. Since TabStop is false, Tab never moves focus into the box, and Leave still fires when focus moves on. The close handler still needs a look to settle whether it saves, asks the user, or stops something running. A test should show that empty or non-numeric priority text falls back to a valid value, and that resizing the page keeps the input groups visible.